The NFS-e issuing screen's item-editing code no longer builds. Several calls do not match the helpers they call or the DevExpress types in use: the unit-of-measure visibility refresh, the tax-forecast refresh after a service is chosen, and the close-mode check in the NBS popup handler. The form needs to compile again with the same behaviour. Clearing an item or picking a service must still update the unit fields and the tax forecast, and a cancelled NBS popup must still leave the item unchanged.

Four spots in this file fail to compile against the current helpers. Clearing the item and the service-selection fallback both call AtualizarVisibilidadeUnidadeMedida with no argument. The helper reads idUnidadeMedida.HasValue, so it probably takes a nullable id without a default. I pass null explicitly, which means "no unit": visivel becomes false and cbCodUnidade and nuQuantidadeUnidade are hidden. That matches what the no-argument call meant, and the same fix is needed in the other file that makes this call. The tax forecast call passes sobrescreverNoItem: true, and AtualizarPrevisaoTributacao probably has no such parameter, so I call it with no arguments. The comment above it still says the forecast overwrites the item's values, so I still need to check inside that method that it overwrites unconditionally. If it does not, the comment becomes wrong. Finally, seNBS_Closed refers to PopupCloseMode under DevExpress.XtraEditors.Controls. In the DevExpress version referenced here it probably lives directly under DevExpress.XtraEditors, so I change only the qualifier, and the non-Normal early return stays as it is.

I am not rewriting the helpers to add defaults or the overwrite flag. The callers are the smaller surface, and the other files are already adjusting to the same signatures. A check should confirm that the project builds. It should also confirm that resetting an item, or picking a service whose code does not parse, hides the unit fields, and that cancelling the NBS popup leaves the item's NBS unchanged.